The flowcell view can only color tiles by a metric value. There is no way to see where the issues found in a run sit on the flowcell. Users who review a run's issues want a flowcell map that colors each tile by how many issues it has. They should be able to show all issues together or just one kind of issue. The map should use the same layout rules as the existing metric view, including the surface filter. That way a cluster of problems on certain tiles or lanes can be spotted at a glance.

Today `Refresh` builds the flowcell chart from metric data. It sets `NumLanes` on `FlowcellControl.FlowCellChart` and lays out tiles and swaths. With more than one surface, both surfaces sit side by side unless `FilterOptions.Surface` picks one. It then clears the data and sets the scale from the data's axis unless `FixScale` is on. It adds the data and calls `InvalidateVisual`, because adding chart data does not schedule a redraw by itself. Nothing here can plot per-tile issue counts from a list of `RunIssues`.

I'll add a sibling method that takes the run, the issue list and an index. The index is 0 for all issues, otherwise one above a position in the issue column order. It repeats the same layout arithmetic: swath count alone when a surface is selected on a multi-surface flowcell, otherwise swaths times surfaces. It uses `TileCount * SectionPerLane` for tiles and passes `TileCount`, `SectionPerLane` and `LanePerSection` through. The tile counts come from a new data builder, `PlotDataFlowcellIssues.GetPlotData`. I want it to return the same kind of flowcell data object, so the existing `FixScale`, `AddData` and invalidate steps apply unchanged. I'm choosing not to fold this into `Refresh`, since that method also handles zoom and metric selection that mean nothing for issues. The cost is that the layout logic is now duplicated, and the two copies have to stay in step. A null run returns early, like an empty state. Whether a null issue list is handled needs a look in the builder.

While here, I'm dropping the `(float)` cast on the tile value passed to `FlowcellControl.ZoomHandler`. I still need to confirm that `ZoomHandler`'s parameter type accepts the tile value type directly.

Tests should check three things. Index 0 sums every issue per tile, while a nonzero index counts only that column. With a surface filter on a two-surface flowcell, the swath count halves. With `FixScale` set, the existing scale is kept.